After the final checkpoint is reached, it stays hidden but the player can still trigger it, because the object is left active so the victory coroutine keeps running. Touching it again probably repeats the count and the victory handling. The last checkpoint should stop reacting to the player once it has completed the level, and tests should confirm this.

In disableCheckpoint, when Checkpoints_count reaches 14, the code only disables the MeshRenderer and leaves the GameObject active. Deactivating it would stop the joyJumping coroutine before endlevel appears. The collider is left enabled, so a second OnTriggerEnter from the player probably runs the increment and victory branch again. Calling SetActive(false) is not an option because of that coroutine. I will disable the Collider next to the renderer. In Unity a disabled collider gets no trigger messages, so the coroutine keeps running and the checkpoint stops reacting.

The test helper Send in GameTest calls SendMessage directly, so it ignores the collider state. I will change it to skip the message when the target's Collider is disabled, the way the physics would. If there is no collider, the message still goes through, so other tests keep working. The checkpoints in the test need a Collider, because GetComponent<Collider>() would otherwise be null. The test should send "Player" to the last checkpoint twice and assert the count is still "14" and the renderer is off.